The roster history page lists each standard personnel roster, but there is no way to see which units a roster covers or to open its people unit by unit. Users need each roster to show its units so they can browse its members by unit.

Right now the action builds `dt` with the roster list, puts it into the form context and forwards to "success". The view has nothing that tells it which units each roster's people belong to. So it can only present a roster as a whole, not broken down by unit. I want to supply a second result set mapping each ListRecordID to the distinct B00 unit codes of its people. The query joins the history person data to the name-data history table on RecordID = PersonRecordID, with ZB02 supplying the unit caption (Dmcpt) and the ordering field (InpFrq).

I filter on an empty mctype so it matches the standard rosters. Probably the `dt` query uses the same filter; I still need to check that. I sort by InpFrq so units appear in the code table's order. Doing this in one query keyed by ListRecordID avoids running a query per roster. Because of the LEFT JOINs, a unit code missing from ZB02 gives a null caption, and the view must cope with that. The page template also has to change to read "units", group the rows by roster and link to the unit-filtered person list. A test should check that every roster gets its correct distinct units, in InpFrq order.